The default UI script and the system manager have collected small readability problems that make them harder to maintain. There are misspelled names: a web view load handler called "OnLoadBegine" and a callback parameter "onCmpletion". Many callbacks are stored in throwaway local `Action` variables before being passed on, so nested animation sequences read back to front. Two illustration styles are picked by casting the bare numbers 21 and 22. The appeal-point level-up code uses variable names that do not match what the values hold. I want all of this tidied so it reads clearly, with no change to runtime behaviour.

Today the default UI hooks `webViewSquare.OnLoadBegin` to a method spelled `OnLoadBegine` on Android. The network-failure callbacks each declare `Action close = Close;` only to pass it to `SystemManager.ShowNetWorkErrorDialog`. The curtain sequence after `ShowIllustAnimation` defines a lambda `c`, and inside it a lambda `d`, and only afterwards calls `CurtainClose(1.0f, c)` and `CurtainOpen(1.0f, d)`. The code has to be read bottom-up to follow the order close, wait, open. None of this is wrong, but it hides the intent.

My plan is to pass method groups and lambdas straight to the calls that use them. `Close` can go directly as the callback argument. This should compile cleanly as long as the parameter is an `Action` and no overload makes the conversion ambiguous, which I still want to confirm. For the curtain sequence I inline the lambdas, so `CurtainClose` wraps `CoroutineCommon.CallWaitForSeconds`, which wraps `CurtainOpen`, and the code reads in the order it runs. Each call still happens at the same point it did before. The old code called `CurtainClose` as the last statement of the outer callback, and the inlined form does the same. The three `Retry` lambdas in `NetworkConnection` get the same treatment, passed through the named `Retry:` argument. Keeping the named argument means the call still binds to the same parameter.

The special-event branch casts `21` or `22` to `ShowIllust.Style`. I prefer `ShowIllust.Style.TargetAmount_1` and `TargetAmount_2`. I need to check in the enum that those members really have the values 21 and 22. Otherwise the 100,000,000 and 300,000,000 milestones would show different art, and that must not happen in a pure cleanup.

The renames need care. `OnLoadBegine` is private and used in one place, so renaming it is contained. `ShowLoginBonus` is public static, and renaming its parameter to `onCompletion` breaks any caller that passes it as a named argument. I'll search for that, though callers probably use positional arguments. The `obje` lambda parameter in the spotlight reset becomes `spotlightObject`, which is purely local. In the system manager, `maxAppealPoint` really holds the progress within the current level and `surplusAppealPoint` holds the span to the next level. I rename them to `currentAppealPoint` and `nextAppealPoint` and keep the comparison against `SurplusAppealPoint` and the `spendAppealPoint` subtraction exactly as they are. The new names must not collide with the existing `SurplusAppealPoint` member.

Two small simplifications come with this. `GetBasePath` can return `Application.persistentDataPath` directly. In the rate calculation, the second `(float)` cast on `denominator` is redundant, because dividing a float by an int already promotes the int. The result and the clamp to 100 stay the same.

A test here should pin down that nothing observable moves. The two target-amount events should still map to the same style values. A level-up that crosses the threshold should still spend `nextAppealPoint - currentAppealPoint` and unlock the illustration. The close-wait-open curtain order should still end by clearing `IsCharacterChangeWait` and invoking `Finish`. The network-error paths should still dismiss the dialog before showing the retry or close prompt.